The board connection state model has been reworked into a new set of states that describe the board lifecycle from hardware detection through connection to disconnect and error. The conversion that turns a board's connection state into its API form still lists the old states, so it no longer matches. Every current state should reach clients as the equivalently named API value, and the conversion must not throw for any state a board can actually be in.

Today the `ToDto` extension for `BoardConnectionStates` is an explicit switch. It maps nine states (NotConnected, CommunicationError, Running, Restarting, WaitingForFirmware, Programming, ResetInProgress, FailedToStart, Stopping) to the same-named `BoardConnectionStatesDto` members. Anything else hits the default arm, which throws `ArgumentOutOfRangeException`. The domain enum now carries a different set of ten states, from UninitializedHardware, CheckFirmware and Connecting through Connected, Disconnected, Error, NotFound and Detected. So the old arms refer to members that no longer exist, and any new state would fall into the throwing default. I will rewrite the arms so each of the ten domain states maps to the DTO member with the same name, and keep the throwing default as a guard. I am staying with the explicit switch instead of casting by integer value or parsing by name. The explicit form stays correct if the two enums ever get different ordering or numbering, and it fails loudly rather than quietly sending a wrong value.

The DTO enum needs the same ten members, and it probably needs a look for a reverse mapping too. Callers that compare against old names also have to move: the controller's X8 display refresh now checks for Connected. Any client that renders these values will probably need updating as well. A test should loop over every value of `BoardConnectionStates`, assert that `ToDto` does not throw, and assert that the result has the same name, so a state added later without a mapping is caught.